The SB_32_24 analogue output channel driver has no parameter-building step of its own, so its name, label, level meter and clip flag are never created or wired up. The sibling channel drivers in this change build theirs, and the output channel should do the same, so that its parameters exist, propagate state, and take part in ownership like the other channels.

Today this SB_32_24 output channel driver declares fields such as nameParameter, labelParameter and controlParameters, but it has no override of BuildParameters. Other files in this change give the base class a BuildParameters hook that takes a LocalOwnershipStateDeviceParameter, and the analogue input channels and the SB_16_12 output channel override it. Without an override here, the output channel's parameters are probably never built or attached when that hook runs. I will mirror the SB_16_12 output driver, because it exposes the same AnalogueOutputParameterId set. Unlike the input channel, this channel has no resetters or mode-dependent parameters, so the plain ParameterRangeBuilder result is enough. I store that result in controlParameters, pull out the name, label, meter slot and signal clip flag, and point the clip flag at the meter slot. I create the PriroraConMon builder with the parameters and the channel Number only. The input channel also passes an ownership domain, but this one does not need to. Then I configure state propagation, attach the parameters, refresh the name and call the base last, so that ownership sees the attached set. I also need the Ownership.Control using directive.

The casts are unchecked. If the enum's attributes map Level or SignalClipFlag to a different parameter type, the build throws. A test should build a channel and check that each typed property is non-null, that the clip flag's MeterSlotParameter is the channel's meter slot, and that the name is refreshed after the build.